The viewer's startup and automatic-processing code talks to the main program and queues work for its main thread using bare numeric message IDs such as 124, 126, 112, 901, 902 and 903. Nearby comments are the only hint of what each number means, and the same habit appears in other viewer files as a mix of decimal and hex literals. This makes the code hard to review and easy to break with a mistyped number. I want every message ID here to read by name, with exactly the same values and behaviour on the wire as today.

In the startup path, unless the start mode is DELETE, the code sends two messages to cd.HandleMa1 through CCom.SendMsg, 124 and then 126, and returns if either does not report 1. When it enters view mode it sets RunStatus to RUN_VIEW and sends 112 before Application.Run. The automatic delete, store and get branches each set a RunStatus and queue a MSG on cd.Task with id 901, 902 or 903, then poll until the status changes. None of these numbers explain themselves, and the Japanese comments are the only guide to what they mean.

I am replacing every literal with a named member of a shared MSGID set. The sends become ID_REQ_PROXY_INFO, ID_REQ_KC_CERT and ID_REQ_LINK_INFO, and the queued tasks become IDW_DELETE, IDW_STORE and IDW_GET. I am doing the same in the viewer form, where 116, 904 and the hex values 0x81, 0x82, 0x88, 0x8a and 0xa1 appear. Local constants or per-file enums would be quicker, but they would leave several definitions to drift apart. One shared set of IDs gives the sender and the handler the same vocabulary.

The main risk is a silent renumbering, so each constant must equal the literal it replaces. The constant names do not obviously match the comments beside them. For example, the first send is commented as a UI panel state initialisation notice but becomes ID_REQ_PROXY_INFO. I need to confirm against the main program's definitions that 124, 126 and 112 really carry those names, rather than trusting the names. The type of the id field and of SendMsg's parameter also needs a look, so the constants convert without a cast or overload surprise. A test should pin each constant to its previous numeric value. It should also check that the delete, store and get paths still queue tasks whose ids are 901, 902 and 903, so that the handlers on the receiving side keep matching.